Members' credit terms (their customer policy) are never loaded. Opening or listing members shows empty credit terms even after they have been set. The member list and the member search should each come back with every member's stored credit terms, the same way stores and vendors now do.

Right now the member business class builds its search list from sp_Member_GetList. It fills the Member objects and then filters them by code, name, phone or mobile. GetData is not overridden here, so it probably falls back to the base GetList(false). Either way nothing reads PB_CustomerPolicy, so CustomerPolicy stays at its default. The data layer is also starting to write the policy under the member code, so without a read side those values would never come back. To fix it I call DLCustomer.FillPolicy with Member_CODE as the key: once in the search path, before the filter runs, and once in a new GetData override over GetList(false). That mirrors the store and vendor classes, so I'm not building a separate join.

A member with no policy row simply stays untouched. FillPolicy reads the whole policy table on each call, which is fine for now. Probably a test should save a member with credit terms and check that both GetData and the search return them.